The page-printing handler in the Melsalio printing code is hard to follow. Its variable names say the opposite of what they hold. One called linesPerPage holds a line height, one called lpp holds the line count, and one called x holds a vertical position. Comments exist only to explain the names away. The code should be readable without those comments, and printed output must not change. The raw-print helper's null handle initialisation should also read plainly.

In the PrintPage handler, font.GetHeight(ev.Graphics) gives the height of one line in page units, but it is stored in linesPerPage. The number of lines that fit, (PageBounds.Height - 2 * margin) divided by that height, goes into lpp. Inside the loop, margin + i * linesPerPage is the vertical offset of row i, yet it lands in a variable named x and is passed as the y argument to DrawString. The arithmetic is correct, and that is why I only rename and don't touch the logic. I'll use lineHeight for the per-line height, linesPerPage for the count, and y for the row position. Then the "despite the name" comments can shrink to plain descriptions. The float comparison i < linesPerPage, the margin rule (25 when the page is wider than 350, else 0), the line < lines.Length guard and the line counter carried across pages all stay as they are. So pagination of a partial last line behaves exactly as before.

In PrintRaw, new IntPtr(0) becomes IntPtr.Zero. It is the same value, and it matches the IntPtr.Zero already passed to OpenPrinter. Nothing outside these methods should need to change, since the renamed locals are method-scoped. A test, if the print path can be driven with a fake Graphics or a print preview, should check that rows are drawn at margin plus i times the line height and that the per-page line count is the same before and after.